ID3v1 tags don't round-trip cleanly. A track number above 127 comes back wrong after writing. A 29-character comment reads back with padding attached. Text set with leading or trailing spaces is stored untrimmed, so a title that should fit can overflow its field and grow the file. Values written to an ID3v1 tag should read back exactly as intended, and the tag must stay 128 bytes.

The tag reads and writes text through mTextEncoding, which is currently Encoding.ASCII. The track number lives in a single byte at the end of the comment field. ASCII probably turns any byte above 127 into '?', so 200 can't survive a round trip. A single-byte Latin-1 encoding maps every byte value one-to-one, and getISO88591Encoding gives me that without changing field widths. The comment bug is in the read path. When position 28 isn't a null, the code assigns the raw 30-character string to mstrComments, so a 29-character comment keeps its trailing null. I'll run it through StripNullAndTrailingChars like the other branch. The Title, Artist and Album setters store Value as given. A title of two spaces plus 30 't's apparently passes the too-long check (probably measured after trimming) but then writes 32 characters. Storing Trim(Value) keeps the stored text the same as what was validated.

The tests should pin down three things. Track 200 reads back as 200. A 29-character comment reads back unchanged. A padded 30-character title reads back trimmed, and the file stays two frames plus the 128-byte tag. Comments and Genre setters may need the same trimming and still need a look.